Across the AWICC application layer, handlers and validators carry using directives for namespaces they no longer use, mostly the various Contracts namespaces such as CertificatesSummary.Contracts. These produce analyzer warnings and clutter. Remove the unused imports so each file declares only what it actually uses, with no change in behaviour.

This file imports PRIRONOR.Certificates.AWICC.Domain.Context.CertificatesSummary.Contracts next to the Aggregates and Candidates namespaces, but probably nothing in it resolves through Contracts any more. The types it needs likely come from Aggregates, Candidates and the Dynamic* Contracts namespaces. The same stale import turns up in several sibling handlers, together with leftover MID, VEC, Uncertainties, DynamicCalibrations and ManualPlateChecks imports. So this is a sweep and not a one-off fix, and the other files get the same cleanup.

I'm only deleting directives. I'm not adding global usings or aliases, because the point is to make each file's dependencies explicit. The one risk is an extension method or an ambiguous type name that is resolved only through a namespace that looks unused. Before I delete each directive I still need to check that no extension call depends on it. There is no runtime behaviour to test. A clean build with no new errors is what settles it, and the existing test suite should keep passing unchanged.